When invoices or reservation invoices cannot be fetched, `CommonDocument.GetDocuments` returns an empty list as if nothing existed. A failed import looks exactly like a quiet period. It should fail loudly instead. For invoices, the error should name the organisation and carry the underlying cause. Separately, the daily cost-report documents (`RozchódSprzedaży`) can end up with the same id across stocks. Every document an organisation's report produces should have its own id. The tests should be updated to expect both behaviours.

Today `GetDocuments` wraps the `Faktury` fetch in a `catch (Exception e)` with an empty body. The `FakturyRezerwacje` fetch uses a bare `catch` that does nothing. Any transport or deserialisation failure therefore vanishes, and the existing test `InvoiceFetchFailures_AreSwallowed` even locks that in by asserting an empty result. Other document types already let exceptions propagate. I'd rather make the invoice paths behave the same than add a logging side channel. I'll rethrow with a new `Exception` whose message names the organisation id, so "99" appears in the message, and keep the original as the inner exception. The reservation message has no per-organisation id, so the test only checks that something throws. The doc comment on `GetDocuments` has to change too.

In the cost-report builder, `idgen` is declared inside the per-stock loop and starts at 0. Ids are computed as `idgen * org.id + st.id`, so they depend on the stock id, and two stocks can land on the same value. I'll move a single counter, starting at 1, outside the stock loop so it runs over all of the organisation's stocks. The id becomes simply `idgen`. I still need to check where the counter is incremented, so that it advances once per emitted document.

The tests should pin this down. The unreachable-address case must throw, and its message must contain the org id. With the wrong reservation token, the reservation path must also throw. The cost report on the stand for org 10 must yield ids 1, 2, 3 in order: two for "Magazyn główny" and then one for "Bar". It must keep the same dates and amounts, no items and no taxes. I'll rename both tests to match.